The loan search form opens the customer loan detail window through a property on the shared application context, AppContext.AppContext.CustomerLoanForm. Other forms in the project are moving to the standard VB.NET default-instance mechanism for opening their companion windows. This one still uses the old path. Until it is converted, the loan detail window can be reached two different ways, which may mean two separate instances and inconsistent "already visible" checks. The loan search form should open, and check the visibility of, the same default-instance loan detail window that the rest of the application uses. What the user sees should not change.

Four places in SearchCustomerLoansForm open the loan detail window: the Details menu item, the handler that clears SelectedLoanId before showing it, the Enter key on DataGridView1, and one further handler. Each checks AppContext.AppContext.CustomerLoanForm.Visible and calls Show(Me) only when the window is hidden. Before showing, most of them write SelectedLoanId into SessionState.DocumentNumber. The problem is where the form reference comes from. Sibling forms such as CustomerAccountForm, SaleReturnForm and InvoiceForm are switching from AppContext window properties to My.Forms. If this file keeps the context property, the Visible check here may be testing a different object than the one other code shows, and the window could open twice.

I will point every Visible check and every Show call at My.Forms.CustomerLoanForm. I keep AppContext.AppContext.SessionState as it is, because the other files keep SessionState on the context too. That object carries the document number, so only the window reference moves. I am not wrapping this in a helper. The change stays a direct substitution, matching how the sibling forms are handled. Each guard must read and show the same object, so I change both halves of every pair together.

There is one edge case: My.Forms recreates a default instance after it has been disposed. Closing the loan window and choosing Details again should therefore give a fresh form, which still needs a check. Someone also needs to confirm whether AppContext.AppContext.CustomerLoanForm is still referenced anywhere else, and whether the property can be retired. A test should do three things. Open the details from the menu and with Enter. Confirm that a second attempt while the window is visible opens nothing new. Confirm that DocumentNumber holds the selected row's loan id.